When the network drops while the app is running, a failed server call tries to report its own error to the server. That report fails too, and the app crashes instead of showing the usual "Falha ao comunidar com o servidor" alert. A separate problem: a failed request that returns a User cannot be told apart from a real "e-mail or CPF already in use" answer. The app should stay up offline, and these two cases need to be distinguishable.

SetError is an async void method. It posts the page, function and exception message to seterror.php with an HttpClient and has no exception handling. When the network is gone, PostAsync throws. An exception escaping an async void method has no caller to catch it, so it probably ends the process. That turns an ordinary offline failure into a crash, even though the calling code has already caught the first error and would go on to alert the user. Changing SetError to return a Task would mean reviewing every fire-and-forget call site. Instead I keep the signature and wrap the whole body in a try/catch. A report that cannot be sent is only written to the console, because there is nowhere else to send it.

The other part is the User-returning call around the registration path. On any exception its catch returns new User(), and a User with ID 0 is apparently also how "e-mail or CPF in use" is signalled. A network failure would therefore show as a duplicate-account message. I make the catch return null and add a comment explaining the two meanings. Every caller of that method still needs a look so a null is handled as a failed request and not dereferenced.

The test should start the app logged in, take the server down once home has loaded, and then open Meus Ganhos. It should assert a clean exit code and the "Ooops: Falha ao comunidar com o servidor" alert after that tap.